When a battle starts, the list of enemy objects is never built, so code that works from that list has nothing to go on. Ending the player's turn should hand control to the enemies and come back without errors.

When a stage is set up, the code gathers the player balls and the enemy children into allBalls2. Each enemy gets its maxLife shrunk by 0.8 and is tinted pink. Nothing fills eneBalls along the way, though, so it is probably null or left over from before. Whatever reads it, most likely the enemy turn, breaks or stalls, and the turn never passes back to the player. I will allocate eneBalls with enemyBallCount slots right next to allBalls2, and store each child's gameObject in the same loop that sets up the enemy. That keeps the two lists in step without scanning for enemies a second time. The index is co - max. Since co keeps counting past the player entries, I am assuming max is the number of player slots filled before the enemies; I need to confirm that.

One edge case: if fewer enemy children are added than enemyBallCount, the extra slots stay null. Code that loops over eneBalls may need a null check, and that still needs a look. The test should start a sortie against one enemy and end the turn. Trun should go to 1 and then back to 0, with no engine errors along the way.